The namespace Dalronia.Xml.Attributes2, and its sibling Dalronia.Xml.Alignment.Attributes2, are named only "Attributes2". The name gives no hint that they hold the value-parsing types, and it is easy to mix up with Dalronia.Xml.Attributes. Rename both to ValueParsers so readers can tell the two apart. No behaviour should change.

This file lives in Dalronia.Xml.Attributes. It imports Dalronia.Xml.Attributes2, and in Parse it builds a fully qualified Dalronia.Xml.Attributes2.ListAttribute with capacity 4 to collect quoted tokens. The full qualification is needed because a ListAttribute type also exists in Dalronia.Xml.Attributes, as the aliases elsewhere show. The name "Attributes2" gives no clue what separates the two sets. I plan a plain rename to Dalronia.Xml.ValueParsers, and Alignment.Attributes2 to Alignment.ValueParsers, instead of merging the types into Attributes. Merging would cause clashes between the same-named classes (ListAttribute, StringAttribute, NumberAttribute) and would be a much bigger job.

The rename has to touch every place that uses the old name: the namespace declarations, every using directive, type aliases such as BorderStyleAttribute, fully qualified names, and relative forms such as Attributes2.NumberAttribute. The qualified names must stay fully written out, so the ambiguity with Dalronia.Xml.Attributes.ListAttribute does not come back. No test can check behaviour here, because parsing logic stays untouched. The real check is that the solution still builds and the existing parse tests still pass. I still need to search the rest of the project, including any reflection or designer strings, for any remaining reference to "Attributes2".